On the company admin page, a failed save, update or delete, or a failed load of the company grid or selected record, does nothing the user can see, because the errors are swallowed silently. Users should be told when something fails, and should never see stale data left behind.

Today several catch blocks in this page are empty. When the operation that uses strOperation throws, the user gets no feedback. When the grid bind throws, gdv_Company keeps whatever it showed before. When loading a selected company throws, txt_CompanyName, txt_CompanyAddr, txt_CompanyEmail and txt_CompanyPhone may keep values from an earlier row, which invites the user to edit the wrong record. I'm handling each case in the way that fits it. For the operation failure, I register a startup alert built from strOperation plus " failed". For the grid, I set the DataSource to null, rebind, and alert "Data could not be loaded". For the detail load, I just blank the four text boxes.

I'm keeping ScriptManager.RegisterStartupScript with the same "alert" key. This matches the sibling admin pages being updated alongside, so every page behaves the same. A separate error label would need markup changes on every page. One edge case is that strOperation is put straight into a JavaScript string. If it ever contained a quote, the alert would break. It probably only holds fixed operation names, but that still needs a look. The existing finally blocks stay as they are. A test should force each data call to throw. It should then check that the alert script is registered with the right text, that the grid ends up empty, and that the four fields are blank.